The particle contact input provider keeps its elapsed-time counter in a field whose name suggests a countdown to the next check. The field actually accumulates time since the last particle contact. The name misleads anyone reading or tuning the timeout logic. It should be renamed to say what it tracks, with behaviour unchanged.

Right now `_timeTillNextCheck` goes up by `Time.deltaTime` every frame. It is set back to zero in both the particle collision callback and `OnParticleTrigger`. The code returns early while it is still `<=` `_collisionCheckInterval`, so None is only reported once more than the interval has passed with no contact. The comments already call it "accumulated time since the last particle contact". The name says the opposite: a value that counts down to a scheduled check. Someone could easily "fix" it by making it decrement, or by resetting it after the check, which would break the timeout.

I'm renaming it to `_timeSinceLastContact` at the declaration, the increment, the comparison and both resets. I'm not changing its logic. I thought about flipping it into a real countdown to match the old name. That would mean reloading it with `_collisionCheckInterval` in each callback and turning the comparison around. It adds risk and gives no benefit. The field is private, so other code probably doesn't reference it, but that is worth a quick search. Any existing test of the None timeout should still pass without edits.